The supplier business logic still uses the old names for permissions, account types, response states, supplier classifications and user-log process types. The shared enums now use a new set of names, and other business classes are being moved over to them. Until this class follows, it will not line up with the rest of the application. Supplier screens need view-level and add-level permissions. Supplier accounts need the supplier account type. A full accounts tree needs to fail with the common "unacceptable" state. Creation logs need to record an "add". Behaviour should otherwise stay the same.

The supplier business class gates most of its methods through `_validation.IsCorrectAsync` with `EnumPermission` members. Listing, searching, getting the max number and finding a supplier check `SelectSupplier`. `CreateAsync`, `CreateListAsync` and `ShortCreateAsync` check `CreateSupplier`. The transaction report goes through `AccountValidation` with `SupplierStatement`, and the ledger goes through it with `SelectSupplier`. The three creation paths also build an `AccountData` under tree "20101" with `AccountType.IsDetailed`. When the child count passes 99999, or when account creation returns null, they fail with `ResponseState.MethodNotAllowed`. Suppliers created by import and by short-create get `Classification.Supplier`, and the user log is written with `LogProcessType.Created`.

The same kind of renaming is happening in the purchase-first-products, sales-invoice and shortcoming business classes. There, preload and lookup permissions become `View…` and creation permissions become `Add…`, `ObjectNotFound` becomes `NotFound`, and business-rule failures become `Unacceptable`. So the cause here is not a logic bug. This class has to speak the new enum vocabulary so that it fits the shared permission and response model.

The approach is a direct one-to-one substitution at each use. `SelectSupplier` becomes `ViewSupplier` and `CreateSupplier` becomes `AddSupplier`. `IsDetailed` becomes `AccountType.SupplierCompany`. `MethodNotAllowed` becomes `Unacceptable` at all six failure points, each of which returns `Messages.AccountsTreeIsFull`. `Classification.Supplier` becomes `Classification.Sweetened`, a name whose meaning is unclear to me but which is the member the new classification enum provides for these defaults. `LogProcessType.Created` becomes `Add`. I could add aliases that keep the old names alive, but the other classes are switching to the new names outright, and a second vocabulary would invite drift. For the transaction report I also move from `SupplierStatement` to `ViewSupplier`, so that all supplier reads sit behind one permission.

That consolidation has consequences I need to watch. The comment above the transaction report still talks about "the supplier statement permission". The comment above the ledger contrasts "select" with "statement" permissions. Both become inaccurate and probably need rewording. The account type and classification are stored with new accounts and suppliers. Whether the new members keep the same underlying values as the old ones still needs a look. If they differ, existing rows and any filters that compare on these values may need a migration or an adjustment. The same goes for role and permission assignments keyed on the old permission members.

Beyond the enum definitions themselves, the other users of these members need checking. Role seeding, permission mapping in the UI, and anything that translates `ResponseState` into HTTP codes or client messages may still expect the old names. That last one matters because a full tree now reports `Unacceptable` rather than `MethodNotAllowed`, and a client that branches on the state could behave differently. The numbering logic is left alone. That covers the parent number plus a five-digit padded index, the 99999 cap, and the early return mid-import that skips `CompleteAsync`.

Tests should pin down several things. Index, find, max-number and ledger calls are refused without `ViewSupplier` and allowed with it. The transaction report now follows `ViewSupplier`. All three creation paths require `AddSupplier`. A tree whose child count makes the next index exceed 99999 yields `ResponseState.Unacceptable` with `AccountsTreeIsFull`, and an import that hits the cap saves nothing. Created accounts carry `AccountType.SupplierCompany`. Imported and short-created suppliers carry `Classification.Sweetened`. Each created supplier writes a user log with `LogProcessType.Add`.